The test project only checks the battle bench as a whole: the logged victory lines, a character name and the progress text. Nothing pins the rules of one battle. We need headless tests that run a single battle through the local test setup and check four things. The right side wins. A battle with the same seed plays out the same way. A critical hit raises skill damage by the crit-damage percentage. Faster characters act first in each turn. A stalemate stops at the turn limit and counts as a loss. Without these, a regression in the combat formulas would go unnoticed.

The existing bench test drives the whole bench and asserts on the log text: three "是否胜利：True" matches, "角色名字:Slime" and a progress label of "3/3". That shows the battles finish. It says nothing about who acts when, how damage is computed, or what happens when neither side can win. I want tests one level lower. They should build one AutoBattleCalculator against LocalTestApp slots and step it frame by frame with Engine.Frame().

For the harness, I start calc.AutoRun() as a coroutine and loop up to a turn budget while isOver is false. On each frame I read GPlayer.GetCurrentTurn() and record its resultList. The current turn's list can stay the same object across several frames, so I append it only when it differs by reference from the last one I stored. That gives one entry per turn, not per frame. I also need an option to call CheckBattleIsOverLimit myself while GPlayer.isEnd is false, because the limit check is probably not triggered by the bench path alone. It stays opt-in so the normal battles aren't affected. A second helper resets LocalTestApp. It sets the seed into app.random and fills chosen slots with a type, a level and skill levels of 1. It then calls InitConfig, gives BattleOriginalInfo a fresh BattleManagerData, and runs BattleManagerInit on a new GameObject component. Building everything from scratch each time matters for the repeatability check, because anything left over from an earlier battle would break the comparison.

The main fixture is a mixed fight: Knight, Mage, Priest and Archer at lv 30 (types 1–4) against type 35 and Slime (21) at lv 40, plus a lv-1 Dragon (113) in slot 8. With seed 7 I expect a loss. GetIsVictor is false and winTeam is 1. Characters 0–5 are dead and 8 is alive. A second run with the same seed should produce the same turn count and an equal battleManager.battleLog. That is the determinism guarantee I care about.

For crits I take character 0's uses of skill 101 and flatten them to the CharacterResults that did not miss. I then rely on debugInfo: a critical hit's skillDamage should equal baseDamage * (100 + criticalDamage) / 100 in integer math, and a normal hit's skillDamage should equal baseDamage. I also assert that both crit and non-crit hits occur. Otherwise the formula check could pass vacuously on one branch.

For ordering, the first turn should be 8, 3, 1, 0, 6, 7. Slots 2, 4 and 5 don't appear; 4 and 5 are left unset in this fixture. Every recorded turn's action speeds, read from cAttribute.value[CharAttrType.Speed], should be non-increasing. Ties are fine because I compare against OrderByDescending, which is stable. One caveat: speed buffs could change values during a turn. If that causes trouble I'll need to look at where the speed attribute is read.

The stalemate uses two lv-10 priests (type 3) with seed 3, run with a budget of 100 turns and the limit check on. I expect exactly 30 recorded turns, isEnd true, winTeam 1, and both characters alive. This pins the formula's turn limit and confirms a timeout counts as a loss rather than a draw. Nothing outside the test file needs to change. The test file only needs System.Collections.Generic for the lists.